The "create new job" capture activity saves its output variable mappings to XML, but when the activity is loaded again those mappings are not read back. After a save and reload, the activity has lost its output mappings, while input mappings survive. Output mappings should round-trip: reloading a saved activity should restore each output's source variable and target variable. Without this, users have to reconfigure outputs every time a workflow is opened.

ConvertFromXml already rebuilds InputMappedVariables from the job info node. ConvertJobOutputListToXML writes an outputs element holding one output per mapping, but its comment says plainly that these are written and never read back. So OutputMappedVariables stays empty after a load. The fix belongs in ConvertFromXml, next to the input parsing. I look for an "outputs" child of createNewJobInfoNode, walk each "output" node and build a VariableMapping for each. The writer puts the source id in outputvarid and the target id in outputsettovarid, so those two values become SourceVariable.Identity.Id and TargetVariable.Identity.Id. I follow the same pattern the input loop uses instead of inventing a new one. I only restore the ids, not full summaries, and I update the writer's comment to say ConvertFromXml reads back only the two ids. Whether other summary fields need resolving later is still worth checking where the mappings are consumed.

For edge cases: if the outputs element is missing, as in older saved data, nothing happens. A null collection on write still produces an empty outputs element, which reads back as zero mappings. If either id node is missing, the mapping is still added with that identity left unset and the other side filled. A test should save an activity with several output mappings, reload it, and check the count, order and both ids for each. It should also cover a missing outputs element and an empty one.